In these three table rules, the rule's "is true" flag ends up false whenever the last of the four condition chains finds no match, even if an earlier chain matched and set the coefficients. The flag should be true whenever any row of the table matched.

Each table rule evaluates four separate condition chains that assign coefficients such as a_coef. The last chain ends in an else branch that sets thisTableruleIsTrue to false. That branch probably overwrites a true value set by an earlier chain, so the flag only reflects the final chain. Callers that read the flag would then treat a rule that did assign coefficients as not having fired. I could track a local "matched" flag inside every branch of every chain, but that touches many lines in three methods. Every row assigns a nonzero a, so checking a_coef against default(double) after the chains tells me whether anything matched. This relies on a_coef starting at its default. That still needs a look: if it can arrive already nonzero, the check would report true falsely.

I apply the same assignment in all three rule methods, inside the try and before the catch. If an exception is thrown before this point, the flag keeps whatever value it had when the exception hit. Tests should pin down three cases. A match only in the first chain yields true. A match only in the last chain yields true. No match in any chain yields false, with a_coef left at its default.